When a Siemens application's report controls are switched between buffered and unbuffered, every report control is deleted and recreated, and its client logical-node references are supposed to come back afterwards. Today they do not come back correctly. Only the client LNs of the last report control that had any survive, and those are attached to every recreated report control that has an RptEnabled. Other report controls lose their clients or get clients that never belonged to them. Each recreated report control should get back exactly the client LNs it had before.

Right now StoreClientLns replaces m_ReferencedClientLns with a fresh ArrayList on every call, so each report control with clients wipes out what the earlier ones stored. RecreateClientLns then goes over m_commands. For every CreateDataSetReportControl whose CreatedCtrl has an RptEnabled, it replays the whole stored list onto that control. So there are two faults. Storage keeps only the last report control's clients, and recreation does not tie clients to their own report control at all.

My plan is to keep one list per report control, in the same order the loop over app.ReportControls visits them. m_ReferencedClientLns becomes a list of lists and is created once before that loop. StoreClientLns adds its own inner list and fills it with ClientLnStorage entries. Report controls that do not go through StoreClientLns still need an empty entry, or the indices would shift, so the else branch adds an empty ArrayList. In RecreateClientLns I skip commands that are not CreateDataSetReportControl and take the next inner list for each create command. The index moves forward even when CreatedCtrl is null or has no RptEnabled, so the pairing stays aligned. This depends on exactly one create command being queued per report control, in the same order. The comment in the loop says each control is replaced by a delete plus a create, but I should confirm that nothing else in m_commands is a CreateDataSetReportControl. A per-control key, such as a name, would be sturdier. Positional pairing is simpler and fits how the commands are built. If StoreClientLns returns false partway through, the method has already failed, so a partly filled list does not matter.

A test should cover several report controls with different client LNs, plus one without any. After toggling buffering, each recreated control should have exactly its original clients, and the one without clients should have none.